The test methods in StartTests carry prefixes like J1_, J2_, J3_ and J4_ in front of names that already describe what each test checks. The prefixes add noise in the test runner output and imply an ordering or numbering scheme that means nothing to readers. The tests should be named only by the behaviour they verify, so results are easier to read and the names stay meaningful as tests are added or moved.

Each test in StartTests is an xUnit Fact whose name starts with a J-number prefix followed by a descriptive phrase, such as J1_LoadRegistersHooksResourcesAndOptions_AndDisableRemovesThem or J4_NewSessionResetsStateAndRoomRefusesDuplicates. xUnit does not run Facts in name order by default, so the numbers probably give no real ordering guarantee. They only clutter the reported names and suggest a sequence that readers might wrongly rely on. The descriptive part already says what each test pins down: load and disable behaviour, the options tabs and read-back, detection of other plugins, and session reset with duplicate refusal.

I strip the prefix and keep the rest of each name unchanged, leaving the bodies, the shared GameFixture host and the attributes as they are. Behaviour stays the same; only reported names change. I still need to check whether anything refers to these tests by their old names, such as a custom test orderer, run filters, CI scripts or docs. Other test classes probably use the same convention and may need the same treatment for consistency. No new test is needed; running the suite should show the same tests passing under their new names.